In the purchase order query form, if any order line has no price, the detail totals box (txt_明细合计) is never filled in. The form binds the grid and then stops before writing the totals. A missing price should count as zero, so the totals still appear.

In the query form's loop over dgv_全部明细, each row's 实付 cell goes through decimal.Parse on Value.ToString(). When an order line's 进价 is NULL, 实付 comes back empty or DBNull. The parse then throws after the grid is bound but before the detail totals are written, so txt_明细合计 never gets its text. The 实付合计 calculation further on already treats such a cell as 0, probably through DataType.decimal_from_obj. I'll use the same helper in the loop so both sums agree. Wrapping the parse in a try/catch, or guarding it with decimal.TryParse, would be more local. The helper keeps the empty-cell behaviour in one place.

For the test, I create a goods item, a supplier and a purchase order with quantity 3 and price 4. Then I set 进价 to NULL on that order in Soldalix_In_Order and show FrmQ_采购订单查询. The test asserts that txt_明细合计 starts with "返回行数：", which shows the totals text was written rather than cut off by an exception.